When a town on a player trade route has no gold and no goods left, it yields no stop. Signing a four-town profitable trade should still give the first stop a quarter of each cargo item, rounded up, while the later towns take all the rest.

The existing test for signing a profitable trade with four towns only checks that the contract is signed, that the escort type is 盈利贸易, and that cargo exists. It never checks how the cargo is split across stops. The split probably goes wrong when one route town cannot trade and so produces no stop, which leaves the first stop with a share that does not match a four-town route. The planning code still needs a look to confirm where the share is worked out. I will keep the first stop's share fixed at a quarter of the four-town route and leave the remainder to the later towns, rather than re-dividing the cargo over however many stops survive.

To pin this down, the test empties 霜堡 (town_frost) before signing. It sets its gold to zero and removes every roster entry. It then asserts that every delivery on PlayerStops[0] has a target of (count of that item in Trip.Cargo + 3) / 4. That rounds up, so small quantities of an item still give the first stop a non-zero target.